Two of the customs listing queries give wrong results. The customs list shows each declaration several times, once for every status record it has ever had, when it should show one line per declaration with its latest status type and address. The cost listing does not run at all: it refers to the cost table as `customs` without defining that name, and its `username` column is ambiguous once the recorder table is joined. Both lists should return one correct row per declaration, with the latest status and the declaration's own user name.

The status subquery behind both customs listings selects customid, type and address from customsta. It joins customsta to t_mtime, which holds each customid's maximum time, on customid and time. Because that join is a left outer join, every customsta row survives whether or not its time equals the maximum, so the subquery returns the whole status history. When the outer query joins customs to this subquery on customid, each declaration is repeated once per status record. Making the join an inner join keeps only the rows whose time matches t_mtime.mtime. This is the fix the query already intends, so I prefer it to rewriting the subquery with ROW_NUMBER. One edge case remains: two status rows for the same customid with the same maximum time would both survive. Declarations with no status record at all are still kept by the outer left join on customs.

The same subquery appears twice, in both query strings, and both copies need the same fix.

The cost query selects from costtable, yet the select list, the QT_CWConLates join and the checkresult join all use customs.customid, customs.goodscode and so on. The name customs is never defined there, so the statement fails. I can either rewrite every customs. reference to costtable. or give costtable the alias customs. The alias touches far less, and the {0} where clause passed in by callers probably uses the customs. prefix too, so I choose the alias. Once the table has an alias, its bare name can no longer be used, so the join conditions on ordermain.contractno and cw1.username have to use customs. as well. cw1 has a username column, so the bare username in the select list becomes ambiguous and must be written customs.username. The other unqualified columns probably belong to only one table, but I will check each against ordermain, cw1, QT_CWConLates and checkresult.

The server tests should cover two cases. A declaration with several customsta rows at different times should appear once, with the type and address of the latest row. The cost listing should run with an empty filter and with a customs.-prefixed filter, and it should return the costtable user name rather than the one from cw1.